Some class pieces, such as the companion (metaclass) pieces, now live in separate source files, and they need to extend TIWPageForm and TIWPageForm32. Today those pieces cannot be added to the page form classes. The page forms should be able to take such pieces without changing their existing members or behaviour.

TIWPageForm derives from TIWForm and TIWPageForm32 derives from TIWForm32. Both are plain, non-partial classes, so their whole body must stay in one declaration. The companion pieces are being moved into their own files. They reopen classes such as TIWContainerContext, TIWBaseComponentContext, EDeviceNotSupported and TIWForm as partial declarations. For that to compile, every declaration of a given class has to carry the partial modifier. TIWForm32 and TIWHTML32ControlImplementation are getting the same treatment, so the page form classes need it too.

The smallest fix is to add partial to both page form declarations and change nothing else. The fields, the attributes (DesignerCategory, TUnitNameAttribute, Designer, ToolboxItem) and the base classes stay exactly as they are. I am not moving the pieces inline into this file, because the other moved pieces all follow the separate-file pattern. I still need to check that attributes are not repeated on any other partial declaration. A build in which the page form partial declarations merge cleanly is the real test, and designer loading should still work.